Setting a PIN through a general device reference does not reach the device-specific code. Each device class declares its own SetPINNumber overloads independently, so callers must know the concrete type. All devices should honour SetPINNumber, both overloads, through their common base type.

Every device class in VFP.Devices declares SetPINNumber(string), SetPINNumber(ushort section, string PIN), or both as public virtual. Each declaration starts its own method slot. A call made through the base type therefore never dispatches to the device's own SetPINNumber code. If the base type already declares a method with that signature, the derived one only hides it, which the compiler should be warning about. The fix is to declare both overloads once on the common base and mark each device's version override. That is better than casting to concrete types or adding a separate interface beside the base, because the existing virtual methods already have the right shape.

Some devices implement only one of the two overloads. So the base needs some non-throwing or clearly failing default for the one a device lacks, and that default behaviour still needs a look. Every device file has to change in the same way, or whichever class is missed keeps hiding the base method and is not reached through the base type. A test should call each overload through a base-typed reference to a concrete device and check that the device-specific command is what gets sent.